The battle test deploys one warrior far from the enemy camp and expects the enemies to be detected only later. It never shows that a distant warrior triggers nothing on its own. The test should prove this, then prove that a warrior deployed close to the camp does trigger the defenders and takes damage.

Right now the test deploys at (-35, 0, 25) and asserts nothing is detected before any time has passed. It then runs 3 seconds and expects one detection, two enemy warriors, an "enemy warrior body" tagged "defender", and an empty enemyTroops[0]. Finally it reads the health of "warrior body" and expects it to drop. That check is only meaningful if the far warrior moves toward the camp. Since the soldier body no longer gets its movetowardstarget component, it probably stays where it is dropped. So I let a second pass before the first check, and also assert that no "enemy warrior(Clone)" has spawned yet. Then I deploy a second warrior close in at (20, 0, -10) and run 3 seconds.

With two deployed warriors, there are two objects named "warrior body", so looking one up by name is ambiguous. Instead I pick from the "hostile"-tagged objects the one whose z is below zero, which is the near one. The test should pin down that this warrior's hitpoints fall below hitpoints_cap after 5 more seconds.